Several methods store a value in a local variable and then return that variable on the very next line. The extra temporary adds nothing, clutters the code and triggers analyzer warnings. These methods should return the expression directly, with identical behaviour and error handling.

In the progress bar rectangle lookup, the outer method invokes GetProgressBarTargetRectangleImpl through Dispatcher.Invoke and casts the result to Rect. It puts that into a local named result and then returns it. The implementation method does the same with target.GetAbsoluteRect() in its else branch. Neither local is read anywhere else, so each one is just an indirection. The same pattern appears in the foreground-window key handler check, in IsNumeric, and in two of the rotation and page-coordinate helpers in the document control. I am cleaning all of them up together so the codebase reads consistently.

The fix is to return the expression itself. I keep the try/catch blocks, the log messages and the empty Rect fallbacks unchanged. Because the evaluation order and the exception paths are exactly the same, the behaviour does not change. I want no new tests for this. The existing ones should pass as they are.